The ranking list widget is hard to read because almost every Unity call is wrapped in explicit casts. Examples are `((Component)m_noRankLabel).gameObject`, `((MonoBehaviour)this).StartCoroutine`, `(Object)x == (Object)null`, `(object)` in dictionary adds, and `yield return (object)`. The casts add nothing, and they hide the actual logic of building rankings, measuring rows and auto-scrolling. Related widgets are getting the same tidy-up. The wanted outcome is the same file written in plain, idiomatic C#, with exactly the same runtime behaviour: the same labels, banners, row names and scroll timing.

WidgetRankingList makes three choices. With a non-null list it checks the guild type and fewer than 2 rows, and loads the friend-find banner. With a null or empty list it shows m_noRankLabel, using either "RANKING_IN_CALCULATION" or "RANKING_OUT_OF_RANGE" depending on whether the view is SELFRANK. Otherwise it builds the list. Each row is loaded into m_listTable and named with an eight-digit index. The banner row is named "00000000". CalcMyPos adds up row heights taken from a "Margin" or "Wrap" child. If the player's row lies below the visible height, the MoveToCurrentReward coroutine waits 0.3 seconds and tweens the scroll view. All of that logic is fine. The problem is only that nearly every member access goes through a redundant cast to Component, MonoBehaviour, Object or object, which makes simple lines hard to scan.

My plan is to drop the casts and leave the control flow alone. m_noRankLabel, m_listTable and the UIBase widget are probably Component subclasses, so .gameObject and .transform resolve directly. The widget derives from UICommonWidget, which is probably a MonoBehaviour, so StartCoroutine and transform can be called on the widget without a cast. The dictionaries take object values, so the texture boxes implicitly. An IEnumerator yields object, so `yield return new WaitForSeconds(0.3f)` needs no cast. I am not adding helpers or restructuring anything, because the point is a reading clean-up that can be checked line by line for equivalence. Refactoring the branching or the scroll code in the same pass would make that check harder.

The one place where I need to think is the null checks in CalcMyPos. The current code casts sizeTransform and sizeWidget to Object before comparing with null. That matters in Unity, because UnityEngine.Object overloads == so that destroyed objects compare equal to null. Transform and UIWidget both derive from UnityEngine.Object, so a plain `sizeTransform == null` or `sizeWidget == null` still binds to Unity's overloaded operator through the static type. Destroyed-object handling therefore stays the same. I should also confirm that `Object` in this file means UnityEngine.Object and not System.Object. If it were System.Object, the old comparison would have been a reference check, and the new one would quietly become stricter. That is worth a look before I rely on it.

The other comparisons keep their exact form. The guild threshold stays `Count < 2`. The empty check stays `Count <= 0`. The scroll still fires only when m_isSet is true and m_myPos > viewSize.y. In the coroutine, `!(distance <= 0f)` is unchanged. The scroll time of 0.8 and the oncomplete delegate that clears ClippingForceUpdate and closes "OverlayBlocker" stay as they are. FindChild("Scroll View") is still dereferenced without a null check, the same as before. I am not changing that in this pass.

The same tidy-up is happening in WidgetRankingBarIcon and WidgetMission. Those files use the same Transform.gameObject, GetComponent and null-check patterns, so I will keep the style consistent across them. For the WidgetMission comparisons I should apply the same check: that the operands are Unity object types, so the overloaded == still applies. Anything else in the project that subclasses WidgetRankingList is unaffected, because no signatures change.

Since behaviour must not move, a test should pin it down. A guild list with one row shows the banner, hides the label and names the row "00000000". An empty non-guild list shows the label with the key that matches the view type. Row names follow index.ToString("D8"), and a rank-1 row loads the "Large" variant. A row with neither a Margin nor a Wrap child leaves m_myPos unchanged. Auto-scroll starts only when the accumulated position exceeds the view height.